In the GetRequestScaWin wizard, the birth number field accepts either a Czech birth number or a birth date. Whatever is typed, it always ends up in PersonalData.BirthNumber. When someone enters a date such as 12.05.1990, it should be stored as BirthDate instead, so downstream data isn't mislabelled.

Right now the personal data step copies the trimmed TbBirthNumber text straight into pd.BirthNumber. Validator.ValidateBirthNumberOrDate lets the field take either form, so a typed date gets passed on as a birth number. The fix is to classify the input at the point where pd is filled. I parse the trimmed text with DateTime.TryParse using the cs-CZ culture and DateTimeStyles.None. If it parses, the text goes to pd.BirthDate and BirthNumber is set to null. Otherwise it goes to BirthNumber and BirthDate is null. I keep the original string rather than a DateTime, because BirthDate appears to be a string property; the test compares against "12.05.1990".

Edge cases to keep in mind. A ten-digit birth number such as 8203154322 shouldn't parse as a date in cs-CZ, but that probably deserves a quick check. An empty field fails to parse, so it still lands in BirthNumber as an empty string, as before. The validator's accepted date formats should ideally agree with what cs-CZ parsing accepts. The wizard test types "12.05.1990" and asserts that BirthDate holds it and BirthNumber is null.